The menu's achievements test does not match how the game is now wired. Achievements can also be opened from the score screen, and there the Back button returns to the score screen. In the main menu, leaving achievements happens with escape. The menu test should check this split. It should also check that each achievement header shows its text. The reset test should match the real defaults for particle settings.

The menu achievements test currently sends "Achievements Back" and expects Main to become active. The test scene is changing so that the achievements panel is built by a shared helper. That panel is used by the menu and by the score screen. Only the score screen's copy gets a `back` target, so the menu's copy no longer holds a `back` pointing at Main. I expect Back in the menu to leave the Achievements panel active. Escape is probably what returns to Main, so the test should check that Achievements is still up after Back. It should then press escape and expect Main. A short comment should note why. Each entry now gets a Header label with localized text, so I also pin "Achievement: Reach a high score" on entry four.

ResetPopup's fallback for lowParticles changes from 1 to 0. Because of that, seeding "lowParticles" "0" in the reset test no longer separates anything, so I drop it from the StartMenu arguments. The rest of that test I leave untouched. The score-screen Back path gets its own test elsewhere.